At startup, the main window's views are bound before the view model knows which dispatcher to use for UI work. Command listeners that marshal through that dispatcher during binding therefore find it unset. The dispatcher should be available from the very start of application startup.

Right now DoStartup calls GetInitializedWindow(WindowKind.MainWindow) first, and UiDispatcher is only assigned later, from mainWindow.Dispatcher, inside the main-window setup method that also sets ShutdownMode and the window size. The views are bound inside GetInitializedWindow, and their command listeners marshal through UiDispatcher. Anything those listeners do during binding, or before the setup method runs, sees a null dispatcher. The cause is the ordering, not the value.

The fix is to set UiDispatcher to Application.Current.Dispatcher as the first step of DoStartup and drop the later assignment. I don't wait for the window to exist. In a single-UI-thread WPF app, the application dispatcher and the main window's dispatcher are probably the same object, so the value doesn't change, only when it's set. I should check whether any other code path assigns or reads UiDispatcher before DoStartup. A test should pin down that UiDispatcher is non-null by the time the main window's views are bound.